Several test classes each build the same in-memory configuration (the connection string and Updates:CurrentVersion "130.231") and run DatabaseMigrationService on a fresh test database. One copy, in the ZATCA tests, already omits the version setting. Every test should get a migrated database in one consistent way so the copies cannot drift.

In DocumentTests, SeededDatabaseAsync creates a TestDatabase, builds a ConfigurationBuilder with PostgreSQL:ConnectionString and Updates:CurrentVersion "130.231", and runs DatabaseMigrationService.MigrateAsync before seeding rows. GatewayTests repeats this exactly, and ServicesTests has its own private MigrateAsync helper that does the same thing. ZatcaTests builds settings without the version key, so its migrations run under different configuration. That is the drift I want to prevent. The natural home for this is TestDatabase itself, because it already owns ConnectionString and every caller starts there. So I give it a MigrateAsync that builds the settings, migrates, and returns the IConfiguration. Callers that need the settings, such as Gateway, ZATCA and the services tests, can use the return value.

In DocumentTests the settings are only used for the migration, so SeededDatabaseAsync calls database.MigrateAsync() and ignores the result. The seeding that follows uses ConnectionString directly and stays as it is. TestDatabase needs the Data, Configuration and NullLogger usings. The imports in these test files are probably no longer needed and still need a look. ZATCA now migrates with CurrentVersion set, so its tests are worth rerunning to confirm they still pass.